Shotgun pellets drift off-centre, with more going to one side than the other. The random spread runs one degree further in the positive direction than the negative, in both yaw and pitch. Spread should be symmetric around the aim point so that shots centre on the crosshair.

In the Shotgun firing loop, each pellet's pitch offset comes from Random.Range(-fireSpread, fireSpread + 1). Its yaw offset comes from Random.Range(-fireSpread * 2, fireSpread * 2 + 1). That "+ 1" is the integer-Range idiom for an exclusive upper bound. These are floats, though, and float Random.Range includes both ends, so the extra one only widens the positive side. With spread 2 the yaw runs -4..5 and the pitch -2..3, so the mean sits half a degree off-centre on each axis. Dropping the "+ 1" gives a symmetric ±fireSpread pitch and ±2·fireSpread yaw. Casting to int instead would coarsen the spread into whole degrees, so I don't want that.

The comment describing the ranges needs to match the new values. Pistol, Machinegun, BotMachinegun and Spawner repeat the same pattern, so they get the same fix. A test should check that, over many samples, the offsets stay within ±fireSpread (pitch) and ±2·fireSpread (yaw) and average near zero.